The combo maintenance screen has two faults. First, when a request fails with an error that is not a business exception, such as a database error during DELETE, nothing reaches the page. The user cannot tell the request from a success. Such failures should appear in the page's error list, and the work should be rolled back. Second, a quick lookup made without choosing a field searches by the code column. Switching tabs afterwards then brings the field selector back with the search text in it, not the column name. The selector should come back as the code column.

The panel's main handler has two catch blocks. A LogisticException goes into _UID02605AV.Exceptions, so the user sees it. Any other exception is only traced and the transaction is rolled back. The page then renders as if nothing went wrong. I want that second catch to add a LogisticException built from the exception's message, with "UID02605A" as its first argument, so it shows up in the same list. The empty catch around Trans.RollBack should also trace what it swallows instead of dropping it silently.

The lookup fault is a one-word slip. When no column is posted, the LOOKUP branch sets LOOKUP_COLUMN_NAME to "COMBO_CODE". It then stores _UID02605AV.ZZLookup in both the "lookup" and the "column" panels. On RETRIEVE;ACTIVETAB the column panel restores Txt_Quick_Field, so the field ends up holding the search data. The column panel should carry "COMBO_CODE". Separately, the search in the model hard-codes rows.Top to 10. I plan to read objEventArgs.Top and fetch one row more, and its own test can cover that.

For the tests here, the existing DELETE test already leaves B2 in both tables. I can extend it: drop ZNCOMDTM and post another DELETE for B2. That gives a plain failure that is not a business exception. I expect the page to contain "<li>UID02605A: ", which is probably how the exceptions list renders an entry with that name. The header row B2 must still be in ZNCOMHDM, which pins down the rollback as well as the message. Dropping the table is cruder than mocking a failure, but it goes through the real transaction path and needs no new test seams.

The ActiveTab test currently inlines three steps: a RETRIEVE;LOOKUP, a scrape of every ZZPNL hidden input, and a RETRIEVE;ACTIVETAB post that carries those panels with record A1. I need the same sequence a second time with a different lookup, so I'll pull it into a small static helper that takes the lookup query string. The existing assertions stay the same: Banana, "an", "ZNCOMHDM.COMBO_NAME1", and the listed B2 and C3.

The new case posts only Txt_Quick_Data=3. After the tab switch, Txt_Quick_Field must read "COMBO_CODE", and the list must contain only C3. That checks that the default column was applied to the search and not just to the restored field. Among A1:Apple, B2:Banana and C3:Mango, only C3's code contains "3".